The save-file code in the PROCESS script reads and writes the MAX.txt and LEVEL.txt files through reader and writer variables with placeholder names like XXXX, XXXX1 and XXXX2. These names don't tell a reader which file a stream belongs to, and MAX and LEVEL writes sit close together in the same branches, so the method is hard to follow and easy to get wrong when editing. I'd like the local names to say what each stream is for. Behaviour, file names, file contents and log messages must stay exactly as they are. The same cleanup is going on in the other save-file scripts.

The level-saving method handles two files under Application.persistentDataPath. MAX.txt holds the highest level reached, and LEVEL.txt holds the current one. In the branch where MAX.txt does not yet exist, it creates MAX.txt and writes level to it. It then writes LEVEL.txt, deleting the file first if it is already there. In the other branch, when the new level exceeds the stored max, it deletes and rewrites MAX.txt and then writes LEVEL.txt. Otherwise it writes only LEVEL.txt. A separate getter opens MAX.txt and returns its first line, or "UNAVAILABLE" if the file is missing. Every stream in all of this is named XXXX, XXXX1 or XXXX2. The digit suffixes have no meaning, because each declaration lives in its own if/else block. Nothing in a name says which file it targets.

My fix is a pure rename. Streams on MAX.txt become maxwriter, streams on LEVEL.txt become levelwriter, and the StreamReader in the getter becomes reader. I name them by file rather than by branch because that is the distinction someone editing this code needs to see. A write to the wrong file is the likely mistake here, and a misplaced maxwriter stands out where a misplaced XXXX does not. Inside each branch the calls stay as they are: CreateText, then Write(level), then Close, so on-disk contents are unchanged.

I also considered folding the repeated delete-then-CreateText blocks into a helper, or wrapping the streams in using. Either would be a real improvement. But each one changes structure, and a using block would change when streams are disposed if anything threw. I want this step to be obviously behaviour-neutral, so I'm leaving the duplication and the explicit Close calls alone. The other scripts getting the same treatment, CHECKPOINT, PLAYBUTTON, FILESYSTEM and LEVELFILTER, also keep their structure and only rename to writer, reader and maxlevel. Level1Script renames getCount to coins and dumm to checkpoint.

For edge cases, the main thing to check is scope. In the first section, the MAX.txt writer sits inside an if block, and the LEVEL.txt writers sit inside separate if and else blocks. In the greater-than-max section, maxwriter is declared at the enclosing block level, and the two levelwriter declarations sit in the nested if and else beneath it. Those are sibling scopes, so reusing a name does not clash, and levelwriter never shadows maxwriter. C# rejects a local that reuses a name from an enclosing scope, so the compiler will catch any overlap I miss. Every print string, including "LEVEL TXT EXISTS AND WRITE" and "LEVEL TXT EXISTS AND WRITE AND LESS THAN MAX", stays byte-for-byte the same.

A test should pin the file outcomes, not the names. Start with no MAX.txt and save a level: both files should contain that level. Save a higher level: both files should update. Save a lower one: only LEVEL.txt should change. The getter should return MAX.txt's first line, or "UNAVAILABLE" when the file is absent. A clean compile plus these checks is enough to show nothing moved.